The rule tests build their pieces by hand: a bare camera, a keyboard component on an empty object, a progress manager on a fresh GameObject. The game never actually starts, so these tests miss what a player would see. The shared test base is also dropping its raw frame-stepping helper in favour of starting the game and driving it with the host's commands. The rule tests need to do the same: start the game and play through commands. The localisation test should also confirm that a translated screen shows its Russian text. The first-run check belongs with the menu tests.

Right now `Held_keys_turn_the_direction_and_gravity_follows` makes a camera tagged `FDConstants.OTHER_TAG` and an `FDKeyboard` on a loose object. It instantiates copies of both, holds A for `Frames(50)` and expects direction 330. Then it holds RightArrow for `Frames(25)` and expects 300. The base class is losing `Frames` and gaining `Do`, `Find`, `Text` and `Controller<T>`, so this test has to move over. It is better for it to run against the real scene anyway. I'll call `Host.Start(1024, 768)` and find "GameController". There I destroy its `FDControl`, add an `FDKeyboard`, and point `FDGameController.control` at the keyboard, so the controller really reads the keyboard. I prefer that to building a keyboard off to the side, because it checks that gravity follows through the controller the game actually uses.

Timing is the delicate part. `Host.Do` runs five more frames after every command, so "wait 1" holds the key longer than one second. At 60 degrees a second the hold comes to about 1.1 s, and the expected direction moves from 330 to 336. The gravity components are the same 9.8 cos/sin formula at the new angle, still within 0.05. For the second hold, "wait 0.5" plus the trailing frames still lands on 300, so that assertion stays. I'll leave a comment saying where the extra tenth of a second comes from, since otherwise 336 looks arbitrary. The key is released only after `Do` returns, so the extra frames really count as held time.

The first-run test (`First_run_records_the_packs_and_opens_the_first_level`) calls `InitiatePacks` and `InitiateLevels` by hand. A real start now does the same work, and the new menu tests check exactly "20_1", "20_0" and the `Pack1_levels` string after `Host.Start`. So I'll drop it here rather than keep a hand-wired copy. The progress-saving test above it doesn't rely on `Frames`, so it can stay as it is.

In the localisation test, after the Russian `FDResources` checks, I'll start the game, click Authors, and assert that "AuthorsText" reads "Сделано авторами". The English menu test expects "Made by the authors", so together they pin down that the on-screen text follows `Application.systemLanguage` at start-up, not only the resource lookup. The base setup now resets `Time.timeScale` to 1, which keeps the waits reliable between tests.